The scan handlers in the demo forms test the SDK's scanner-valid, calibration-needed and paper-in-tray results against a bare literal 1. This hides what each value means and ties the demos to raw integers. The checks should compare against the SDK's named status values so they read clearly and stay correct.

Right now btnScan_Click in this form checks _sLib.IsScannerValid == 1 before scanning, and it checks _sLib.IsNeedCalibration == 1 before calling CalibrateScannerEx and showing the "load card" prompt. The tray-polling tick starts a scan when _sLib.PaperInTray == 1. The 1 means something different in each of these checks, and nothing in the code says what. The NetScanW wrapper has enumerations for these states: _eScannerStatus, with eSlib_SCANNER_VALID and eSlib_SCANNER_TRAY_CALIBRATION, and _ePaperInTray, with eSLIB_PAPER_IN_TRAY. Comparing against those members makes each condition self-describing.

The properties return int, so I cast each enum member to int and leave the properties and their call sites alone. This only keeps behaviour the same if those members actually equal 1. I should confirm that in the NetScanW definitions, because calibration borrows a member of the scanner-status enum and that is the least obvious match. The same literal checks appear in the other demo forms, though one of them has no calibration check, so all of them change together. A quick run should confirm that a valid scanner still scans, that calibration still prompts, and that inserting a card still triggers the timer scan.